The development settings panel never keeps a user-chosen initial height. On load, the value comes from the DevelopmentControl fake starting height and not from the saved preference. After settings are applied and saved, the on-screen display does not refresh either. Developers should see and keep the values they set.

When settings load, each field comes from PlayerPrefs, for example patternCustomArray, patternRangeSelector and frameRate. The exception is initialHeight, which is taken from DevelopmentControl.instance.fakeStartingHeight. Whatever the user saves under InitialHeightKey is therefore thrown away on the next load and replaced by the fake value. The fix is to read PlayerPrefs.GetInt(InitialHeightKey) the same way the neighbouring fields do. The nearby comment says GameManager adjusts the height afterwards, so that later step probably still applies. One edge case: on a first run with no stored key, GetInt returns 0 rather than the fake starting height. I need to check how GameManager and the controllers handle an initial height of 0.

Separately, the apply path calls SavePlayerPrefs() but leaves the UI untouched, so the display shows stale values. Calling UpdateDisplay() right after saving keeps the panel in step with what was stored. A test should set a height, save, reload, and confirm that both initialHeight and the displayed value match what was saved.